The UCV-117 1.05 window (UIUCV_117_Ver01) is meant to offer freezing of the auxiliary pressure, but that menu item is currently declared on the 2.00 window instead. Move the auxiliary-pressure freeze up to the 1.05 window so 1.05 users get it and 2.00 and UCV-217 inherit it.

Right now UIUCV_117_Ver02 declares its own protected menuPresionAuxCongelada field. The new UIUCV_117_Ver01, which it derives from, now declares the same protected field, builds it in crearMenuCalibracion, and wires the handlers for functions 24 to 28, 30 and 31. If I keep the field in Ver02 as well, it hides the base member. Code in Ver02 would then read a field that never gets set, while Ver01's logic writes to its own copy. So I drop the declaration from Ver02 and let it inherit. The Graficadoras using also seems to be no longer needed, so I take it out, though the build should confirm that.

Ver02 probably also still builds or toggles this menu itself. Any such code has to go, or else rely on the base, so the item isn't inserted twice. The same check applies to menusCongelado. UIUCV_217 extends Ver02, so it picks this up unchanged. A test should check that the Calibración menu has exactly one "Congelar Presión Auxiliar" item, placed right after the pressure item, on Ver01, Ver02 and UIUCV_217.